The virtual monitor scene builder locates the monitor and the canvas by looking up objects named "VirtualMonitor" and "Canvas" when it creates the monitor's corner markers. If a different object carries one of those names, or the scene is built under other names, the corners and their coordinate labels attach to the wrong objects. The corners should always belong to the monitor and canvas that the scene builder itself creates, whatever else exists in the scene.

Right now NewCorner takes only a name, an offset and the values to send. Inside it, it calls GameObject.Find("VirtualMonitor") to parent the corner, and GameObject.Find("Canvas") three times: twice as the parent for the world and screen coordinate texts, and once as location.dataReciever. The calling method already holds the monitor it just built, which it configures with VirtualMonitorControler, ChangeSizeWithGamepad and RotateWith_L2_R2, and it holds a canvas that it passes straight to NewText for textControl. So the name lookups probably return the same objects in the simple case. But they depend on the names, they break if there is a duplicate or a rename, and each call searches the whole scene.

The fix is to give NewCorner two more parameters, monitor and canvas, and use them in place of every Find. The alternative the code suggests is to cache the Find results in static fields. That would keep the hidden dependency on names and on the order things run, so passing the objects in is simpler and makes the function honest about what it needs. The new parameters go before the params array, which has to stay last. Both callers, TopLeft and BottomRight, pass the local monitor and canvas and keep their existing offsets and valueToSendType pairs. NewCorner still reads Camera.main, which is left as it is. Any other callers of NewCorner still need a look, though it is private and static, so they are probably only in this class.

A test should build the scene with a decoy object named "Canvas" or "VirtualMonitor" already present. It should then check that each corner's parent is the created monitor, that both coordinate texts are children of the created canvas, and that dataReciever is that canvas.